Income entries are never recognised during import because the income-category check misses values that differ only in letter case. The CSV import also needs to refer to the transactions import mode under a Starmoney name. Incoming values should match the configured income categories regardless of case.

Right now `IsKatEinnahme` loops over `sKatEinnahmen` and returns true only on an exact, case-sensitive match. `LoadHeadersFromConfig` upper-cases those configured values, so a mixed-case or lower-case value from a file never matches and income goes unrecognised. Upper-casing the incoming value before comparing fixes that without touching the loader. I'm not reworking the loop into a case-insensitive comparer, because the stored list is already upper-case. `ToUpper` is culture-sensitive, so I'd like to confirm the loader upper-cases the same way. A null `s` now throws, where before it just failed to match. I should check whether callers can pass null.

The CSV import checks the transactions mode through a Starmoney name, so I'm adding `Starmoney` to `eImport` as an alias of `Umsätze`. It shares the numeric value, which means a switch can't list both as cases, and `ToString` may return either name. Tests should cover a lower-case income value matching, an exact upper-case value still matching, and `eImport.Starmoney` equalling `eImport.Umsätze`.